The proxy server settings page puts the stored proxy password back into the form as plain text, so anyone viewing the page can read it. The page should show a placeholder instead. Saving the form unchanged must keep the stored password rather than overwrite it with the placeholder.

Right now the save branch copies the "password" parameter straight into config.ProxyPassword. The display branch sets "password" from config.ProxyPassword, so the real value is rendered into the page. If I only masked the display, the next save would post the mask back and store it as the password. So the two sides need to change together. When rendering, I turn the stored password into a run of '*'. When saving, I treat a value made only of '*' as "unchanged" and leave config.ProxyPassword alone.

I'd rather check for a value made entirely of stars than match an exact mask string, because the mask length may follow the real password. A real password made only of stars can't be saved through this form, which I accept. An empty password should probably still clear the stored one, so the filler check must not match an empty string. I also need to look at how an empty stored password renders.

The test should post a real password and check that it isn't echoed in the reply. It should then post stars and assert that ProxyConfig.ProxyPassword still holds the original.